A short rest, and the other reset path that clears encounter powers, leave the fourth use box checked on any encounter power allowed four uses. The power list shows that box, so it stays marked as used after the rest. Encounter powers with up to four uses should come back fully unused, with all their boxes cleared.

Right now ApplyShortRest clears the first box and then "USAGE_<name>2" when usesAllowed exceeds 1 and "USAGE_<name>3" when it exceeds 2. The doc comment admits that more than three uses are not covered. The power row model builds its keys as "USAGE_" plus the name, with suffixes "2" to "4" for the later uses. So a power with four uses has a fourth flag that nothing resets. The same three-step ladder appears again in the later encounter branch that sits before the "Daily" case, so both places need the fix.

I could rewrite this as a loop, but the rows only go up to a suffix of 4. Adding one more usesAllowed > 3 guard in each spot matches the existing style and the list's limit, so I'll do that and update the comment. A test should give a power four uses, set all four flags, run ApplyShortRest, and check that "USAGE_<name>4" reads "false". It should also check that a three-use power never has a fourth key written.